Multiplayer games have three bugs. The level-up bonus comes out one level short: going up from a level pays as if the player were still on the level they left. When a shrug is handled and the pay entry is no longer in the local pay list, the debug logging throws a null reference and breaks the flow. When a player's channel pays are collected, chips for every pay that player originated are taken out of the shrugged/caught total, including pays that targeted other players. Totals should match what the local player actually has at stake.

The level bonus loop runs i from 0 to below diffLv and adds (oldLv + i) * 10000 each step. So a jump from level 3 to 4 pays 30000, the value of the level being left, not the level reached. Each step should pay for the level arrived at, which means oldLv + i + 1. I keep the loop and only shift the term, since the count of iterations is already right. A test should check that one level up from oldLv gives (oldLv + 1) * 10000, and that a multi-level jump adds each new level once.

In the shrug branch, cpay comes from payList.Find and can be null, and the code already checks cpay != null. But the two Debug.Log calls read cpay.id and cpay.shrugedList.Count outside that check. I switch them to read from the incoming cPay, which the rest of the branch already uses without a null check. That keeps the logs and stops the crash when Find returns nothing. In the loop over pays with playerIdOrigin == aPid, CalculateReserveChip is currently subtracted from shrugedOrCatchedChips for each one. I now subtract only when cPay.playerIdSelect == localPid, because only those pays touch the local player's chips. Every matching pay still goes into selectedListTemp, so the list stays the same. A test should check that a pay aimed at another player leaves the local total unchanged. Other callers of these totals probably need a look too.